The `look` command drops objects whose image or text component is disabled, so their children appear orphaned under the wrong parent and the scene tree is misleading. Every active object should be listed, with disabled graphics visibly flagged as hidden rather than omitted.

Right now `look` walks `Engine.objects`. It keeps only objects that are `activeInHierarchy` and that either have no `Graphic` or have an enabled one. Indentation comes from counting parents. So when an object is skipped because its `Graphic` is disabled, its active children are still printed, indented one level deeper, under whatever line came before. The output then suggests a parent that isn't there. A disabled graphic doesn't deactivate the GameObject, so its descendants can still be visible and clickable. Dropping the line hides structure the reader needs.

I'll filter on `activeInHierarchy` alone and decide what to print per object instead. I fetch the `Graphic` once. If it exists and is disabled, I print a " [hidden]" marker. Otherwise, if the graphic is a `Text`, I print its quoted text as before. A disabled Text therefore shows hidden, not its text, since that text isn't on screen. The button "[off]" marker stays as it is. A test should check that a child of a disabled-image object is still listed and indented under a parent line marked hidden.